When the lab loads, the Splice-O-Matic does not start with its doors closed. The creature customiser only swaps a creature in on first open because of a fallback check on attached eyes. The machine should start closed and stay closed until the first creature swap, with the swap triggered by that state alone.

Right now the Splice-O-Matic animator is built from transition strings that only enter Splice_O_Matic_Doors_ClosedForSwap through the SwapCreature trigger. Nothing makes that the starting state. The customiser's OnEnable starts SwapCreature when the animator is in ClosedForSwap, or when _attachmentCustomiser.attachedEyes is null. That second clause is probably a workaround for the first open, when the doors are not yet closed. It ties the swap to an unrelated attachment condition, and it could fire at other times too.

I'd rather the scene describe the real start. A bare ">Splice_O_Matic_Doors_ClosedForSwap" probably makes ClosedForSwap the entry state. I also set the animator speed to 0 so it does not run on through "ClosedForSwap:1>Doors_Open" before the customiser is opened. That makes the state check enough, so the attachedEyes clause goes. SwapCreature has to set the speed back to 1, and I still need to check that it does, or the doors would stay frozen. A test should pin down that on first open the state is ClosedForSwap, exactly one swap runs, and the doors then open.